The soil test nutrient summary view model no longer builds against the current shared soil-test models in RenraTec.Models. Building a Company, looking up the default soil test sample depths for a farm, and parsing a stored sample depth now expect different arguments and return differently named values. The screen should build again and behave as before: every row still carries a depth label, and a sample whose own depth cannot be parsed shows the field's default depth text in the default unit. Other views that show soil test depths are being brought in line at the same time.

Right now the view model passes `Global.navigationState.userDatabase` to the `Company` constructor and to `GetDefaultSoilTestSampleDepths`. It reads the result as `defaultSoilTestSampleTop`, `defaultSoilTestSampleBottom` and `defaultSoilTestUnit`. It also calls `SoilTestHelper.TryParseSoilTestSampleDepth` with `ref` arguments for low, high and unit. The shared helpers have moved on. They take the app's data context rather than the user database, so I am switching both calls to `Global.navigationState.DataContext`. Another view makes the same switch but casts `navigationState.DataContext` to `CRDataContext`; I need to confirm that the property's declared type already fits here without a cast. The default-depths result is a (long, long, string) tuple, and in this file I am reading its elements as `depth0`, `depth1` and `depth2Unit`. I should check that these really are the element names the library declares. If they are not, I should use positional access instead.

The parse helper now fills low, high and unit through `out` parameters, so both call sites, for the most recent test and for the deeper test, switch from `ref` to `out`. The local initialisers (`0`, `0`, `""`) become redundant but do no harm. Each block still uses its own depth only when `didParse` is true; otherwise it falls back. I am also dropping the `using static RenraTec.Models.SoilTestConversion` import. Probably that type no longer exists or is no longer needed, but I still need to look through the file for any unqualified member that came only from that import before I remove it. The other static imports stay.

Some things stay the same. `FarmDB_Manager.getFarmFieldSettingForField` still takes `userDatabase`, and I am not changing it. `new Guid(...)` on the owner company ID and on `farmFieldSetting.farmID` still throws FormatException on a malformed ID. The default depth text is still built once with `CreateFormattedSampleDepth` and shared by every row that fails to parse. The unit passed into the parse is still the company/farm default unit, just read under its new name.

For a test, I want to pin down three things. First, the fallback string equals `CreateFormattedSampleDepth` applied to the three default values. Second, a well-formed stored depth parses through the `out` overload into the expected low, high and unit. Third, an unparseable depth, for the most recent test and for the deeper one, produces the default text and never an empty label. It is also worth checking that the Company built from the data context resolves to the owning company, so the defaults match what the screen showed before.